The order enums, BuySell among them, carry extra alias members for the same values (Buy, Sell, ShortSell and others). That makes names ambiguous and forces the quick start's side list to work around duplicate values. Each value should have one name, and the side list should show plain enum names.

Right now the side dictionary loops over Enum.GetValues for BuySell. Because of the aliases, the same underlying value can appear more than once, and its ToString can return any of its spellings. So the loop maps each value through OrderBuilder.WireName to get the upper-case name, and it assigns by indexer so that duplicates overwrite rather than throw. The reverse lookup, from the selected int back to a string, uses WireName for the same reason. Once every enum has a single member per value, each value appears once and ToString gives its one name. That lets me go back to dict_bst.Add(value.ToString(), ...) and plain ToString in the lookup. I want Add rather than the indexer because a name collision then fails loudly, the same as the extra side added after the loop already does.

The alias removal touches callers across the project. EQUITY becomes STOCK, AccountType.A becomes Cash, and the spread leg's side string uses ToString. Any remaining references to removed members or to WireName still need a look. A test should check that the dictionary has exactly one key per BuySell member, named like BUY and SELLSHORT with no "Buy" or "Sell" keys, and that looking up a selected value returns that same key.